Turning the inventory button guide strip off while the mod stays enabled does not bring back the game's own inventory hints on gamepad. Players end up with no hints at all. With the strip off, the vanilla hints should return, just as they do when the whole plug-in is disabled.

Right now the Patch_KeyHints code computes `live` from three things: Plugin.Enabled, an active gamepad, and a visible InventoryGui. If neither Core.StripShowing nor `live` holds, it returns early and leaves the vanilla hints alone. It also returns early when HideVanillaHints is off. The trouble is that `live` never looks at Plugin.ShowHints. With the strip setting off but the plug-in enabled, a gamepad inventory still counts as live, so the vanilla hints stay hidden and nothing takes their place. I'll add ShowHints to the `live` condition and update the comment to match. I won't change the HideVanillaHints check, because that one is a separate user choice.

The existing test only toggles General Enabled. I'll change it to set Inventory Button Guide ShowHintStrip false instead. It should then assert that ControllerPro_ButtonGuide is inactive and that InventoryWithContainerHints is no longer inactive. That pins down exactly the case that was broken.